On phones set to locales that use a comma as the decimal separator, items collected from the mailbox get wrong stat values or fail to load. Decimal values from the server should read the same on every device, whatever the system locale.

When a mail attachment is taken, the handler builds an equipment record and reads `stat1_value` and `stat2_value` with a plain `float.Parse`. That uses the device's current culture. The server probably sends these numbers with a dot, like "1.5". Under a locale such as German, the dot is the group separator, so the value can be read as something else entirely (probably 15) or throw. Then the item either carries inflated stats or the mail handling stops.

I'll pass `CultureInfo.InvariantCulture` at each of these parse sites. I prefer that to changing the thread's culture globally, which would also change how numbers and dates are shown in the UI. `Enchant_Point` is set to 0 here, so it needs nothing. The same fix belongs in the other places that read server decimals: inventory loading, item enchant, hero transcend and the guild point fallbacks. Calls like `Grade` and `Enchant` still use a bare parse and need a look to see whether they can ever hold fractions. A test should set the current culture to de-DE and check that "1.5" parses to 1.5 for both stats.